When the dual-knife effect object is disabled, it can throw or unsubscribe from the wrong controller. This happens if the viewer mode or the first combatant changed after it was enabled. The handler can then stay registered on the original controller. Disabling must always release exactly the subscription made on enable.

Right now OnEnable picks a target. It uses CombatViewerManager.Instance.targert in first-person view and CombatTool.first otherwise, then adds Play_FireEffect to that target's Switch_Model notify. OnDisable repeats the same lookup and calls release on whatever it finds. The two lookups can disagree. ViewType may flip between enable and disable, or targert or CombatTool.first may be reassigned. Either one might also be null at teardown, and then the release line throws. In those cases the original controller keeps a dangling Play_FireEffect callback, and we may release on a controller that never had it.

I'll store the controller we subscribed to in a private field, _target, and have OnDisable release on that field, guarded by a null check, then clear it. That pairs add and release exactly. Re-running the lookup can't do that reliably. The enable path still needs a non-null target, so I'll narrow the comment to say that. A test should switch view type between enable and disable and check that the handler is gone from the original controller. It should also check that disabling without a prior successful enable doesn't throw.